This form can never actually close. Every close attempt gets cancelled and the form is hidden instead, even when Windows is shutting down or the application is exiting, so shutdown can stall. Separately, building the schema HTML throws when a persistent type has no table mapping attribute. Only a user's own close should hide the form, and unmapped types should render without crashing.

Right now OnFormClosing always calls Hide() and sets e.Cancel to true, whatever the close reason. Hiding on the user's own close is meant to keep the form reusable. But it also cancels closes that come from Windows shutdown, Application.Exit or the owner closing, and that can block the process from ending. I'll check e.CloseReason and only hide and cancel when it is CloseReason.UserClosing. Every other reason falls through to base.OnFormClosing and closes normally. I'm not adding a shutdown flag because CloseReason already tells these cases apart.

In the HTML builder, tableAttribute.MapTo is read in two places: for every column row, and for the spacer row between tables. tableAttribute is probably looked up per type and can be null when a type has no mapping attribute, so both reads need a null guard. When it is null I pass null to string.Format, which writes an empty name attribute. The rows still render and just carry no table name. Whatever reads that name attribute, probably some filtering script or code, still needs a look to confirm that an empty name doesn't match the wrong rows. Tests should cover that closing with UserClosing keeps the form alive while other close reasons let it close, and that a type without the attribute produces rows with name="" instead of throwing.